During a boss challenge, the HP bar shows the remaining time as text, but the countdown progress bar stays hidden. Its value is also computed against ten times the challenge CD, so it would read far too low. Players should see a bar that drains correctly as the challenge time runs out.

In the challenge branch, the code shows challengeCDTimeLabel and formats leftTime from FightController.challengeCD. It then hides cdTimeProgress, yet still sets its value to leftTime over m_ChallengeCD * 10. The comment there assumes leftTime is scaled by ten. The label formats leftTime directly with FormatSecTime, so leftTime is probably in seconds on the same scale as m_ChallengeCD. With the extra factor of ten, a fresh challenge would show the bar at about a tenth full. That mismatch is probably why the bar was hidden instead of fixed.

I'll turn the bar on in this branch and divide by m_ChallengeCD alone, so a CD of 30 with 15 seconds left reads 0.5. The else branch already hides both widgets, so nothing else changes there. It's worth checking how challengeCD counts down, to confirm it never starts above m_ChallengeCD. A zero m_ChallengeCD would make the value non-finite, so it needs a look too. A test should start a challenge and assert that the bar is active and shows leftTime / m_ChallengeCD.